The parser support code has several single-use temporary variables: a member-name string, a FileStream, a replaced string, and similar ones in the tree parser. They only hold a value for the next line and add clutter. I want them inlined so the code reads more directly, with no change in behaviour.

Right now getClassMemberAST builds cmname ("CLASSMEMBERS_" plus myClassName) only to pass it to astFactory.create. The include reader opens fileInfo.OpenRead() into a FileStream named reader whose only use is to build the StreamReader. The replace helper stores str.Replace(replaceThis, withThis) in myString and then appends it to the StringBuilder. In each case the local is used exactly once on the very next line, so I can put the expression inline and evaluation order stays the same. The tree parser has the same pattern around getClassMemberAST(classMemberName) and currentClassName.ToLower(), so I tidy those too, along with the stale "Step 1" comments.

One thing to check is the FileStream. No local reference to it remains once it is inlined, so closing has to go through sreader. Whether the existing code disposes or closes the reader still needs a look, and this change doesn't alter that. A test should confirm that CLASSMEMBERS_ node text, include parsing, and replace output come out the same as before.